The bootstrapper's pause/resume and restart handling is unreliable. The check for whether the machine has restarted since setup paused wraps after about 24.9 days of uptime, so it can misjudge pending restarts. The restart itself relies on spawning an external shutdown command with no clear reason code. An interrupted setup can also be resumed twice. With /NoAutoResume, the user wants to restart setup by hand instead of having it start automatically.

Right now PendingRestartSince works out the boot time from Environment.TickCount masked with int.MaxValue. That value wraps after roughly 24.9 days, so on a long-running machine the computed boot time jumps forward. Setup could then report RebootNeededToResume when no restart is pending, or the reverse. The restart path starts "shutdown /r /t" through Process.Start. That gives me no error code I can act on and no way to pass a shutdown reason. I want both fixes to sit in the native interop class next to GetFinalPathNameByHandle. GetTickCount64 returns a 64-bit millisecond count that does not wrap in practice. For the restart, I switch on SeShutdownPrivilege with OpenProcessToken, LookupPrivilegeValue and AdjustTokenPrivileges, then call InitiateSystemShutdownEx with a planned application/installation reason.

The TokenPrivilege struct holds a single LUID_AND_ATTRIBUTES. It uses Pack = 4 so that Luid sits at offset 4, which matches the native TOKEN_PRIVILEGES layout rather than letting the long align to 8. One edge case: AdjustTokenPrivileges can return true and still leave ERROR_NOT_ALL_ASSIGNED, so a caller that only checks the bool may miss it. This probably needs a look. The token handle from OpenProcessToken is also never closed and probably should be.

Tests should cover several things. PendingRestartSince must give the right answer when uptime is past 25 days. The RunOnce value must not be written when NoAutoResume is set. After a resume takes over, the resume settings must be removed so that a later start does not resume again.